When a configuration file is saved and then loaded again, the caption and scope colour sections do not come back as they were. The loader probably looks for the background colour of both sections under a name the writer does not use, so those colours are lost or the sections are skipped. Saved colours should restore exactly on the next start. The loader code is also hard to follow: its name table has a one-letter name, and the root version attribute is named as if it were a radio. That naming should plainly say what each value is.

The loader reads the root element's attributes, then loops over theme and option sections in any order, then reads radios, the frame, info and custom colours. Each colour section is read by ReadHexValues with a names array, and the colours land in the list in the same order as that array. For the caption section the array is Text then Icon, and colors[1] goes to SetCaptionBack. For the scope section it is Icon then Trace, and colors[0] goes to SetScopeBack. In both cases the background colour is read from an attribute named Icon. The name table's own comment says each name matches what WriteStoreFile writes for the same value. If that holds, the background is written under Back, and the lookup under Icon misses. I still need to check what ReadHexValues does when one name is missing. It may drop the whole section or leave a default, but either way the background colour is not restored.

The fix is to read the background under Back in both arrays, the same name the data and tool sections already use for their background. So captionNames becomes Text and Back, and scopeNames becomes Back and Trace. The index order in the setter calls stays the same: caption takes fore then back, and scope takes back then fore. After this, nothing reads Icon. I'll remove it from the table rather than leave an unused entry that invites the same mistake again. Before that I need to search the project for other uses of that table entry.

The naming is the second problem, and probably part of why the mismatch went unnoticed. The table is a class called I, which tells a reader nothing. I'll rename it to ConfigNames and update every use in the loader. The root attribute entry is called Radio, and the local that receives it is called radio. But the comments say it is read once and passed to every TryLoadRadio call, so it is a file version that governs how radios are parsed. Having a local radio next to TryLoadRadio and the radio objects is confusing. I'll rename the entry to Version and the local to version. In TryLoadRadio the parameter is called scale and is passed straight on to ReadRadio. I'll rename it to version so the meaning stays the same through the call chain. Its type stays float, and its value and behaviour do not change.

I won't try to accept both Icon and Back for these sections. Supporting both would only help if some writer produces Icon, and the table's comment says the reader mirrors the writer. I'll confirm in WriteStoreFile that caption and scope are written with Back, and that no older writer path still emits Icon. If one does, I'll revisit this choice.

Everything else stays as it is. The root-missing early return, the Keep reset, the control-section zero defaults, the hang time in seconds, the culture fallback and the custom colours handling do not change. The attribute strings for the renamed entries keep their existing key arguments, so the names read from the file are the same.

For tests, a round trip is the check that matters. Write a store with distinct, non-default caption fore and back colours and scope back and trace colours, load it, and assert all four values. Assert the same for the data and tool sections, so the ordering of colors stays pinned. A second test should write a root version attribute and check that TryLoadRadio receives it unchanged. A third should confirm that a missing version attribute still loads radios with whatever TryRead leaves in the out parameter.